The KHMAO consolidated report code in the Payment data access layer is hard to read and review. It runs five queries: operations for physical persons, operations for juridical persons, transit deregistrations for each of those two groups, and returned taxi licences. Their results are held in variables called result through result4, and the per-inspectorate rows taken from them are called zob through zob4. Nothing tells a reader which result holds what, so a wrong Ph/Jr mapping is easy to miss. The variables should have names that say what they contain. Report output must not change.

The method builds one item per inspectorate and then runs five queries through _unitOfWork.ExecuteQuery. The first two call fnReportMediumOperationKHMAO with a trailing 1 and 0. The next two call fnReportMediumKHMAOGetTransit with 1 and 0 and count DeregistrationWithTransitCount per Inspectorate_Id. The last calls fnReportMediumKHMAOTaxiLicenseReturned and counts TaxiLicenseReturnedCount. For each item, the loop takes the first row matching Inspectorate_Id from each list, or a fresh ReportConsolidatedKHMAOView when there is none. It copies fields into the Ph and Jr properties and then sums those into totals.

The problem is the naming. It is not behaviour. result and result1 differ only by the flag. zob and zob1 say nothing about which one feeds the Ph properties and which feeds the Jr ones. The one clue is where each is used. The flag-1 query feeds the Ph properties, so I read 1 as physical. The flag-0 query feeds the Jr properties, so 0 is juridical. The same holds for the transit queries: result2 feeds DeregistrationWithTransitCountPh and result3 feeds DeregistrationWithTransitCountJr. result4 only feeds TaxiLicenseReturnedCount. I plan to name the lists physicalOperations, juridicalOperations, physicalTransits, juridicalTransits and taxiLicensesReturned. The per-item rows become physical, juridical, physicalTransit, juridicalTransit and taxiLicenseReturned. The names follow from how the code already uses the values, so they state the current meaning without changing it.

I could go further and restructure. A dictionary keyed by Inspectorate_Id would avoid the repeated Where(...).FirstOrDefault() scans. A helper could also map one view onto the Ph or Jr fields, which would cut the two near-identical blocks. Both are reasonable, but they change lookup behaviour. Building a dictionary would fail on duplicate Inspectorate_Id values, where FirstOrDefault simply picks the first. Either one would make the change harder to review than a pure rename. The sibling report classes in the same namespace are getting the same kind of rename: report1data becomes carsByOwnerGroupData, temp becomes carsByOwnerGroupResultItem, and the carsCounttListShort typo is fixed. Keeping this one a rename matches that. Restructuring can come later.

The edge cases are the ones the code already has, and they must survive the rename. An inspectorate with no row in a list still gets the default-constructed view, so its fields keep their default values. The order of the property assignments stays as it is. In the Jr block, DeregistrationCountJr is set before RegistrationCountJr. That order is harmless, and I will not touch it. The SQL strings and their arguments must stay exactly as they are. That includes the mixed Inspectorate_Id and Inspectorate_id casing in the SELECT lists, because the mapping onto ReportConsolidatedKHMAOView may depend on it.

Nothing outside the method refers to these locals, so no other code has to change. I still need to check that none of the new names shadows a field or parameter in the class. physical and juridical are generic enough that this is worth a quick look. I also need to confirm the method still compiles once every zob reference is replaced.

A test should pin the mapping. Stub the five query results for one inspectorate with distinct values in each list. Then check that each Ph property comes from the flag-1 operation row and each Jr property comes from the flag-0 row. The two transit counts should come from their own lists, and TaxiLicenseReturnedCount from the taxi list. Totals such as CertificateTotalCount and ProtocolCount should equal Ph plus Jr. A second case should include an inspectorate missing from every list and check that it gets default values without an exception.